The message-contract types such as DeploymentId, ServerTaskId, SpaceId and ReleaseId are being moved out of the Server.MessageContracts namespace and into CalvaDor.MessageContracts. Many places still spell out the old fully qualified name, including the Git repository initializer's deployment document store. Those references will stop resolving once the move lands. Every use needs to point at the new namespace so the solution builds, and behaviour must not change.

GitRepositoryInitializer names the deployment store type three times in full. It appears as IDocumentStore<Deployment, Server.MessageContracts.Features.Projects.Releases.Deployments.DeploymentId>: once in the Execute<...> generic arguments, once in RecentlyDeployedProjectGitSettings, and once in CloneRecentlyUsedRepositories. The generic arguments to Execute must match the delegate parameter types exactly. If I update only some of the three, method group conversion fails, so all three have to change together. The code uses the full qualification rather than a using directive, probably to avoid a clash with another DeploymentId or Deployment type. That makes a using-directive approach riskier than simply rewriting the prefix to CalvaDor.MessageContracts. The rewrite keeps the rest of the path, Features.Projects.Releases.Deployments.DeploymentId, the same.

The same mechanical swap has to happen wherever the old prefix appears. That includes SampleProjectHistoricalLogCreationService, DeleteDeploymentCommandHandler, PersistVariableSet (which also uses ServerTaskId), InterruptServerTask's IExecutionStore, the relationship index registration, the Kubernetes manifest BFF handler (ReleaseId too), the ephemeral environment service, and the DeploymentIds record with SpaceId. Dependency injection resolves stores by closed generic type. Any registration or test double still using the old type would fail at compile time rather than at runtime, since the old name will stop resolving, so the build will flag those. Tests mainly need to pin down that the container resolves each store and that the Git startup task still runs. A full build is the real check here.